In the in-game HUD, the dark outline behind the player's name looks lopsided: the top edge is thinner than the bottom, left and right edges. The outline should be equally thick on all four sides so the name reads cleanly, especially now that names are shown in capitals.

The name is outlined by drawing it four times in textStyle01_b, each shifted from the main label, before the coloured label goes on top. The horizontal copies sit at x 42 and 38, two pixels either side of x 40. The lower copy sits at y 92, but the upper one sits at y 89. If the main label is at y 90, which the surrounding copies suggest, the top edge is offset by one pixel while the other three are offset by two. That mismatch is why the outline looks thin on top.

I could make the bottom copy one pixel too, but the left and right copies already use two. Moving the top copy to y 88 matches all four edges to that width with a single number, so I'll do that. The 500 by 100 rect easily absorbs a one-pixel shift at size 29, so nothing should clip. If the draw-capture helpers can record label rects, a test should check that the four outline copies are offset evenly from the name label. I still need to confirm where the coloured label is actually drawn.